The Web Dialer result codes have been renamed to descriptive member names, such as SUCCESS and AUTH_ERROR. They no longer repeat the enum's prefix or use numbered errors. The profile lookup still compares against the old names, so the click-to-call client no longer builds. It needs to follow the new names and keep the same behaviour.

The profile query calls dialer.GetProfile(credential, currentUserName) and branches on the returned code. If the code is WDRC_GETPROFILE_SUCCESS, it keeps the response when getValidWebDialerDeviceCount reports at least one device. If the code is WDRC_GETPROFILE_BAD_USERNAME_PASSWORD, it sets BAD_CREDENTIALS and webDialerQueryFailed. The WDRC_GETPROFILE enum now uses SUCCESS and AUTH_ERROR, and WDRC_CALL has been renamed the same way (CALL_FAILURE_ERROR, NO_AUTH_PROXY_RIGHTS, and so on). Every comparison has to move to the new names. I could add aliases for the old names instead, but that keeps two spellings alive, and the make-call switch is already being moved to the new names.

The branch logic itself stays as it is, and so does the flag handling. The one real risk is picking the wrong member. I assume AUTH_ERROR is the bad-credentials case, and I should confirm that against the enum definition. A test should pin a success response with valid devices to the copy path, and an AUTH_ERROR response to setting BAD_CREDENTIALS and webDialerQueryFailed.